When a register attempt fails, for example because the account server can't be reached, the message box ends up saying the account was registered. The real failure text never stays in view. Players are told registration worked when it didn't, which is confusing and hides the actual problem. A failed register should leave its failure message on the message box. The "registered" text should appear only when registration really succeeds, and a successful register should still keep the account name and not the password.

In `_OnNotifyRegSuccess` the first thing the handler does is fetch the `MessageOKPanel` and call `ShowMessage` with `UIHelper.getString(414)`. Only after that does it branch on `param`. A nonzero `param` just hides the `LoadingPanel`. Zero is the success path, which saves `UserName` from `_inputMail` and deletes any stored `UserPassword`. Because the 414 message runs on both paths, a failure still puts the success text on the box. Whatever failure text was shown before this handler runs, which I expect is string 411 from the failure path elsewhere, probably gets overwritten. I still need to confirm where 411 is set.

The fix is to move the 414 `ShowMessage` call into the zero branch, beside the `PlayerPrefs` writes. The nonzero branch then only hides the loading panel. I'd rather not show a failure string from this handler as well. The failure message apparently comes from elsewhere already, and showing it twice would couple this handler to one specific failure reason. Leaving the success path otherwise as it is keeps the existing register-finished test valid. That test raises `LRMgrEvent_RegFinished` with 0 and checks that `UserName` is kept and `UserPassword` is absent.

The test should go through the real UI. It opens the register page from the login panel's `Btn_Register`, fills `InputMail` and two matching passwords, and clicks `Btn_Next`. With no server reachable, registration fails. The test waits with `HallLogin.RunUntil` until a `MessageOKPanel` exists, then asserts that its `Animation/Content/Label` text equals `UIHelper.getString(411)`. If the wait only returns after the handler has already run, this assertion catches the old overwrite. I also need to update the file's header comment to say the register page keeps a failure shown.